The periodicity code for planning tasks is hard to read. In the class that builds recurring tasks, every day-of-week and recurrence enum value (Lundi to Dimanche, Premier to Dernier) is written with its full namespace path, although the code already sits in that namespace. This repeats in the day-to-DayOfWeek map and in two recurrence switches. Nearby periodicity code does the same with the period enum. I would like these references shortened to the plain enum names, with the generated tasks and dates exactly as they are today, so the logic is easier to review and maintain.

The method builds a dictionary from BRIDATOEnumPeriodiciteJour to System.DayOfWeek. Then, in two places, it switches on recurrence with the cases Premier, Deuxieme, Troisieme, Quatrieme and Dernier. Each case looks up the chosen day in the dictionary and calls BRIDATO.Util.BRIDATODate.RecupererNthOccurenceJourDansLeMois with the occurrence number 1 to 4. For Dernier it calls RecupererDerniereOccurenceJourDansLeMois instead. Every enum member in the dictionary keys and in the case labels is written as BRIDATO.DiaClient.Gestion.Planning.Modele.Periodicite.BRIDATOEnum..., which is the namespace the class is declared in. That prefix adds nothing for the compiler and makes each line long enough to hide what it does.

There is no functional problem to fix. The need is readability. The two switch blocks are almost identical, and with the long prefixes it is hard to compare them and confirm that each case passes the right ordinal and the right helper. I will write the enum references by their simple names, BRIDATOEnumPeriodiciteJour and BRIDATOEnumPeriodiciteRecurrence. That changes nothing about which types are bound, because the enclosing namespace is searched before any using directive.

I am limiting the scope on purpose. I could also shorten System.DayOfWeek or the BRIDATO.Util.BRIDATODate calls. However, the BRIDATODate calls depend on which using directives this file has (plain DayOfWeek already compiles in this method), and I would rather not change imports in a cleanup pass. I am also not merging the two nearly identical switch blocks into a shared helper, even though their shape suggests it. That would be a real refactor with its own risk, and it is not what this pass is for. The dictionary's name and the TryGetValue calls stay as they are.

The edge case to check is name resolution. If some type or member named BRIDATOEnumPeriodiciteJour or BRIDATOEnumPeriodiciteRecurrence is declared inside this class, or if a property has the same name as the enum, the short name could bind to something else. It would then fail to compile or, at worst, resolve differently. I still need a quick look at the class members to rule this out, though the build will likely catch it. Enum values in case labels must be constants, so any misbinding should fail at compile time rather than silently change behaviour.

The same pattern appears elsewhere. The model that returns Quotidienne, Hebdomadaire, Mensuelle or Annuelle for a given Periode switches on fully qualified BRIDATOEnumPeriodicitePeriode values, and I will shorten those in the same way. New periodicity classes, such as the daily one, should use the short names from the start so the style stays consistent across the folder. A search across the project for the long prefix will show whether any other occurrences remain.

Behaviour must stay identical, so tests should fix the output of task generation for the recurrence options. For a fixed reference task and start date, generating the first, second, third and fourth occurrence of a weekday in a month should give the same dates as before, and so should the last occurrence. This covers both switch blocks, and each weekday from Lundi to Dimanche should map to the same DayOfWeek. If such tests already exist, they should pass unchanged. If not, a few cases across month boundaries, including a month with five instances of the chosen weekday for Dernier, will confirm that nothing has moved.